Several DbHelper behaviours are wrong today. Dumping the schema to the console prints nothing at all. The short CreateIndex overload, which takes no uniqueness argument, builds a UNIQUE index, so duplicate values in that column are rejected. Index SQL always wraps column names in square brackets, which breaks on MySQL. Listing user tables misses every table on providers that report the type as 'BASE TABLE'. I want the schema dump to show each collection's title, its columns and its rows. I want the short overload to create a plain index, and index columns to use the same quoting as other SQL. I want table listing to work on MySQL too.

ShowUserTableInfo is the worst case. It loops over the columns and calls string.Format, then throws the result away, and the row loop has an empty inner body, so the whole dump writes nothing. I'll print the title first. Next comes one line of "Name[Type]" entries joined with tabs, then one tab-joined line per row of r[c].ToString(). A DBNull value becomes an empty string, so a null field doesn't fail. A test can redirect Console.Out and check three things: a "Tables" line, a header containing "TABLE_NAME[System.String]", and a row whose tab-separated fields include the table name.

The short CreateIndex overload passes true for unique. That surprises callers who only asked for an index, and it turns an innocent second insert with the same value into a failure. Passing false matches what the name suggests. GenerateCreateIndexSql keeps its own default of unique = true, and I'm not touching that. The test should create through the short overload, then insert a second row with the same default Age and expect a count of 2. In GenerateCreateIndexSql the comment admits the brackets skip FormatColumnName, so subclasses that quote differently still emit [ ]. Routing through FormatColumnName fixes this directly. The MySQL wrapper also needs to build its helper through an overridable factory, so CreateCreateIndex picks up MySQL quoting rather than the base DbHelper. That work is outside this file.

GetUserTableNames filters on TABLE_TYPE = 'TABLE' only. Its own comment notes that UserTableIsExist also accepts 'BASE TABLE', so the two can disagree. MySQL probably reports 'BASE TABLE', so the listing comes back empty there. Widening the filter to accept either value makes the two methods agree. A MySQL test should create indexes on two tables, one through DbHelper and one through the MySQL wrapper, then assert that both indexes exist and that both tables appear in GetUserTableNames.